A port in platform.ini above 32767 cannot be used today. A node server port such as 40003 is not read back as 40003, so the tool cannot reach servers on the upper half of the port range. Any valid TCP port up to 65535 should be accepted.

ConfigData keeps nodeserverPort, and probably the other server ports such as gmPort, as short. A value above 32767 does not fit. Depending on how initPath parses it, the load probably throws or leaves a wrong number. Widening to int would also work, but ushort matches the real port range and keeps the fields 16-bit. So I'm changing the port fields to ushort and parsing them that way. Every caller that casts to short then needs to cast to ushort, including the test helpers like freePorts and the code that assigns ports from an IPEndPoint.

In the config test I rewrite platform.ini with the node port swapped from 21003 to 40003. I clear refipMap, call initPath again and assert that nodeserverPort equals 40003. That pins a value well past the old signed limit. I keep a RefIp entry in that file so the rest of the load still runs normally. The existing RefIp checks that follow still run after it.